The report-parameters command can't tell the device which report format to use. Users need to choose between format 6 and format 7, where 7 keeps time in step with the RalreNex server. The chosen version should be stored with the other report settings and sent to the device.

Today the report settings serializer writes the header for the shared SetTransportParams ID with 1 in bits 5 to 7. It then packs each setting in declared order, ending with IntervalForAdding, ReportPeriod and MinDeltaPosForTransferReport through SwiftFormatter.PackU32var. The settings class has no report version at all, so it is never sent. I am adding a byte ReportVersion property to the settings, defaulting to 6, with XmlAttribute and change notification like its neighbours.

The serializer then writes that value as one raw byte, since it is declared as a byte. No file gives its position in the frame. I put it last, matching the order the report settings editor lists it, and I say so in the summary. Setting files saved before this change have no ReportVersion attribute, so they should load with 6. A test should check that the bytes for default settings end with 6, and that version 7 makes the last byte 7 while the packed fields before it stay the same.